EditJobResourceList returns a result that is usually just the initial true, because the server reply arrives later through a callback. Callers cannot learn whether an edit of the job resource list really succeeded. They need the real outcome once the server has answered.

Today EditJobResourceList sets bRet to true and sends the edit only when distDict is not empty. It then returns bRet straight away. The server's answer sets bRet and nRet inside the callback, which also runs JobResourceListRefresh. So the returned value is almost always the initial true, unless the callback has already run. Any caller that branches on the return value is trusting a value that means nothing. Blocking until the callback fires would hide the problem, but it could stall the caller's thread. I would rather let the method report through a completion delegate, an Action<bool>, and make it return void.

Both paths must invoke the delegate. The callback calls it with bRet after the refresh. The empty-dictionary path calls it right away with true, as before. nRet is still assigned and never read. Every caller must move from reading the return value to passing a continuation; that still needs a look. The matching model in the other namespace gets the same treatment. A test should check that completed fires exactly once with the server's bResult, and with true for an empty change set.